Access to the Horizon area, and to the other tier-gated areas, is sometimes wrongly refused. The policy can be checked before the signed-in user's tier and account details have finished loading. Authorization should decide only once that data is available, so eligible users are not turned away.

Today HandleRequirementAsync for the Horizon requirement runs synchronously. It reads _userService.CurrentUser and _userService.HasHorizonAccess at once and returns Task.CompletedTask. If the user service has not finished loading the tier data, CurrentUser may still be null or the flag may still be false, and the requirement fails. That refusal then sticks for that evaluation. The user service exposes WaitTiersLoadedTask, so I make the method async and await it before any check. Then the existing order holds: a null user fails, a user without the flag fails, anyone else succeeds. I would not block on that task with .Result or .Wait() to keep the method synchronous, because that could stall or deadlock the calling thread.

I put the await inside the try. That way, if loading faults, the catch calls context.Fail() as it already does for other exceptions. One edge case is that the handler waits for as long as the load task takes, so a load that never completes would hang authorization. The same change belongs in every handler that reads tier data from the user service: Prospect, Client, Amplify, OnlineBackup and the others. Each keeps its current Fail-or-return semantics. A test should check three things. A Horizon-enabled user checked before loading completes succeeds once it finishes. A null user still fails. A faulted load task results in Fail.